The builder for a raised or sunk shape that lies across two faces no longer compiles. It still reads outline sides and projected samples through member names that those types have dropped. It still calls meshing, offset, loop and surface helpers that are gone. The shared state of the two-face fit is scattered across locals and closures that nothing declares. The topology writer further down also uses entity and link helpers that it never defines. I want the two-face path to build again and to give the same geometry and refusal messages. Every other shape goes through this file, so it cannot ship until this is fixed.

Right now the two-face routine gets its runs by reading `p.Sides[0].Cp` and each side's `Cp` and `Ep`. The side type now exposes its points as `P` and its ruled-straight flag as `Rising`, so those reads no longer resolve. The same goes for the samples from `ProjectRun` and the far samples `farA[t]`. They are plain tuples without `U` and `V` names, so I have to use `Item1` and `Item2` wherever they are read. That covers the offset net, the `geo.Far` calls and the `farBoxB` bounds.

The larger problem is the fit state. `lo`, `hi`, `farBoxB`, `fitWhy` and `worstGap` are locals that `Mesh`, `offsets`, `CAM`, `OverA`, `OverB` and `Loop` are supposed to widen or read, but those helpers no longer exist as local functions. I could write them back as closures. Instead I am gathering the state into one object, an `AcrossFit` built with `pfA`, `pfB`, `far`, the frame vectors, `n`, `geo`, `runs`, `modeler`, `m` and `emboss`. Its methods then take over those jobs. The lifts widen its fields, and I read `fitter.lo`, `fitter.hi`, `fitter.worstGap` and `fitter.fitWhy` back afterwards.

I keep `farBoxB` as an alias of `fitter.farBoxB`, so the loop over the second face's samples still fills the same array. The object's method names (`mgi`, `mgj`, `mgk`, `mgl`, `mgm`, `mgn`) are unclear. I am only matching them to the old roles: meshing, the common edge's curve, run offsets, loops, and the two half surfaces. The common edge's curve needs `cc` and `ck` set from `CACp` and `CAKu` before `mgj` runs. The surfaces and loops need `farE` and `common` set. So those assignments have to come before the `E` and `F` objects are built. The surface callbacks are probably called later, but the fields have to be filled by then in any case.

Three geometry calls point at helpers that no longer exist. For the standing edges I use `Line(modeler, pa, pb)` in place of a two-point `CurveThrough`. For a straight wall I call `modeler.CreatePlanarSurface2` with root `pa`, `look` as the second argument and `dir` as the third. That order must be checked against how `SpanSurface` used its frame, or the wall faces could come out flipped. For a curved wall I build it with `DisplaceWriter.Create(modeler, net, ku, BsplineFit.Knots(4, 3))`. The old v knots were written out by hand as seven values, and whether `Knots(4, 3)` gives a vector that suits the four rows of the net still needs a look.

In the topology section further down, `Inc` and `Rel` are used but never declared. I am adding them as local functions over `topo`, `par`, `chi` and `sen`, along with `IsFront`, which compares a face id. Those lists are probably declared just above. The neighbouring files are being adjusted the same way: `Enumerable.Reverse` replaces the array `Reverse`, `Item2` replaces named tuple members, and helpers are renamed. So these edits fit in with them.

A test should run a shape across two faces and check that the file compiles and that the result matches the behaviour from before. It should check three refusal cases: an outline with fewer than 4 points still gives "its outline has too few points"; a worst gap above `AcrossGapMax` still reports the miss times 1e6 in µm; and a meshing failure reports `fitWhy`. It should also check that the walls span `lo` minus 2e-4 to `hi` plus 2e-4, that sides marked `Rising` come out planar, and that the faces on both halves close against the common edge.